The gift panel script keeps track of which of its three gift panels is on screen in a field named only `num`. The name does not say what the value means, so readers of `selectPanel` and `CLoseLayer` cannot easily follow the close guard or the -1 "nothing showing" state. Give the field a name that says what it holds, with no change in behaviour.

Right now `selectPanel` sets `num` to `Random.Range(0, 3)`, shows the panel at that index and animates it in from y 720. `CLoseLayer` only moves `giftPanels[num]` out to y -750 when `num` is in 0..2. It then sets `num` back to -1, so a second close skips the tween and just deactivates the object. The logic is fine. The name is the only trouble, because "num" could be a count as easily as an index. I'll rename the field to `shownPanel` and change every use and the comment in `CLoseLayer` to match. I'll leave the "num: " text in the debug log as it is, since it is only log output and changing it isn't needed. This fits the other renames going in alongside, such as `forCnt` and `obj` in the daily reward panel and `str` in the map loader. There I'm only changing names, not structure.

The field is private, so nothing outside this class can reference it. I don't expect any other code or serialized data to care. The behaviour to check stays the same: one random panel shows on select, and closing twice tweens only once.